Code across the controls library reaches into data objects by downcasting to concrete types from the CommonTypes namespace, such as InfoObjectTextBase and InfoValueString. The list-view type formatter does this too, and the cast throws when an object is not of that type. The goal is to read such members straight off the shared-contract type and drop the dependency on CommonTypes.

ListViewItemTypeFormat takes an InfoObjectRalvotro but casts it to InfoObjectTextBase just to read FileExtension. That cast is the only reason this file imports DorneRix.Ralvotro.CommonTypes. It also ties the formatter to one concrete hierarchy and fails at runtime for any other InfoObjectRalvotro. The same pattern shows up in the drag-drop code, the name and email parsing, and the context menu, where InfoValueString and InfoObjectTextBase casts reach CurrentValue and InfoObjectId. The cleaner fix is to read those members from the contract-level types directly rather than keep casting or add type checks. That relies on InfoObjectRalvotro, or the contract types it derives from, exposing FileExtension, CurrentValue and InfoObjectId. I still need to confirm that in WCFSharedContracts.

Once the cast goes, the CommonTypes using can go from each of these files except the context menu. Each call site should keep the same arguments and the same styling: the silver 9-point subitem, with UseItemStyleForSubItems still false. A test should check that an InfoObjectRalvotro that is not a text-base object gets its type subitem without throwing.